The value inverter control reads awkwardly in several places. Names like `num` and `brush2` don't say what they hold. Extension methods are called through their static class. A singleton is explicitly cast to an interface it already satisfies. Lambdas carry redundant parameter types. A throwaway local is kept for the second inverter item. I'd like this file tidied so it reads like the rest of the codebase, with behaviour left exactly as it is: same undo entry text, same item layout and arrangement, same rendering, same cloning. That makes future work on the control easier to review.

The control builds two `ValueInverterItem`s in its constructor, Normal at index 0 and Inverted at index 1, and selects the Normal one. Clicking it finds the parent `DiagramHost`. Then, unless the click came from an item, it saves an undo state labelled "Toggle value inverter" and switches `SelectedItem` to the other item. `ArrangeOverride` stacks the list items above the control when `IsListOpen`, and rendering swaps in selection resources when `IsSelected`. Nothing here is broken. The problem is that the code is hard to read.

Several spots need tidying. The Inverted item is stored in `valueInverterItem2` only to be added once, so I can construct it inline. The Normal item has to stay in a local because it becomes the initial selection.

`FrameworkElementExtensions.GetParent<DiagramHost>(this)` is an extension method called in static form, so `this.GetParent<DiagramHost>()` is equivalent.

The undo call casts `UndoRedo.Instance` to `IUndoRedoManager` first. I think I can drop that cast, but only if `SaveStateToUndoStack` is reachable on the instance's own type. If the interface implements it explicitly, removing the cast won't compile. I still need to check how `UndoRedo` declares that method before relying on it. The label and the two -1 arguments stay identical.

The lambdas in `First` and `FirstOrDefault` spell out `(ValueInverterItem p)`. Inference from `ObservableCollection<ValueInverterItem>` gives the same type, so the annotation can go. In `ArrangeOverride`, `num` becomes `listPosition`, which is what it counts: it starts at 1, multiplies the offset `-(InverterItemSize.Height + 2.0)`, and increments only for items that aren't skipped. In rendering, `brush2` becomes `selectionBrush`, and I can drop the redundant parentheses around the `as` expression.

I'm choosing renames and syntax simplification over anything structural. For example, I could replace the `First(p => p != SelectedItem)` toggle with an index flip or restructure the item list. Either would change semantics if more items were ever added, and neither fits a readability pass. The selection logic, the layout arithmetic and the resource keys all stay untouched.

Edge cases are limited to compile-level concerns. Besides the explicit-interface question above, `GetParent` must resolve to the same extension once called with instance syntax. Another `GetParent` overload in scope could shadow it, and that's worth a quick check. Everything else is local renaming inside method bodies, so no other files should need edits.

For tests, the useful thing is to pin down behaviour that must not move. A new control should have two items, with the Normal item at index 0 selected. A click not originating from an item should push exactly one undo entry labelled "Toggle value inverter" and flip selection to the Inverted item, and a second click should flip it back. A clone should select the item with the same index as the source. With the list open, items should arrange at increasing negative vertical offsets, with the skipped one excluded.